The place-style options use opaque names such as C_na, which make it hard to tell what each import is configured to do with place names. The NEWZ import should express its "leave the place text as it is" default clearly, consistent with the other data imports, without changing behaviour.

In the NEWZ import, PlaceStyle starts as FEGLPlaceStyles.C_na. It is then overwritten by whatever QVSConfig.GetParameterForID returns for PValues.genLocStyleNZ, with C_na passed again as the fallback. So C_na is effectively the NEWZ default. The name says nothing about what it does. Elsewhere the same enum is referenced through equally unclear names like C02, Standard and Continental. The other importers are moving to the descriptive psAsIs and psFEOnly members, so NEWZ should use psAsIs in both places: the initial value and the fallback. Leaving the old name would keep a stale reference that breaks if that member goes away.

The risky part is the CType from the stored parameter. Saved configuration probably holds the underlying integer. I need to confirm that psAsIs has the same underlying value C_na had, otherwise existing NEWZ settings would be read differently. The other uses of C_na across the project also still need a look.

A test should check two things. With no genLocStyleNZ stored, PlaceStyle should resolve to psAsIs. With a previously stored value, it should resolve to the same style as before.